The batch-processing workflow view can hang or crash. While it paints, it temporarily puts an empty placeholder into the shared runner list so the workflow's own task chain is drawn when nothing is running. That placeholder is added without holding the list's lock, and the drawing code assumes every entry is a real runner. Clearing all runners while the view repaints can deadlock the UI. The view should paint the idle workflow safely and clear runners without freezing, even when runners are added or removed concurrently.

In the paint routine, `_runners.Add(null)` runs without `lock (_runners)`, but the finally block removes the placeholder under the lock. Another thread can add a runner between the count check and the add, or change the list while it is being added to. The finally block only removes the null when the count is exactly 1 and `_runners[0]` is null. If a runner arrives during painting, the placeholder stays behind. The index-drawing code then reads `runner.RunnerIdx` on that null entry and throws. I will put the count check and the add under the lock. Cleanup will remove the null whenever the list contains one. The index code will treat a null runner as index 0 with an empty label, so no number is drawn for the idle chain.

`RemoveRunners` holds the list lock for its whole loop and calls `RemoveRunner` inside it. Re-entrancy only covers the same thread. `RemoveRunner` waits for the UI thread to repaint, and that repaint needs the same lock to remove the placeholder, so the two threads deadlock. I will copy the list to an array under the lock, release it, and then call `RemoveRunner` for each non-null entry. Skipping nulls matters because the snapshot might catch the paint placeholder.

I should check that `RemoveRunner` does not throw for a runner that is already gone, since another thread may remove one between the snapshot and the call. Tests should cover three cases: painting while a runner is added mid-paint leaves no null behind; `RemoveRunners` during an active repaint completes; and painting with no runners draws the chain without an index label.